The public virtual method GetHierachy on the Wordpress categories class is misspelled, and the typo leaks into the API that callers and subclasses use. It should be spelled GetHierarchy so the name reads correctly and consistently for anyone calling or overriding it.

GetHierachy is public and virtual. It walks an item's Children looking for the category whose id matches. When it does not find one at the current level, it recurses into each WordpressItemList child to keep the structure intact, and it returns the trail once one is found. It is called in two places that I know of: the loading path, which runs it with the TOP root and int.Parse(Id), and its own recursive call. I am renaming all of these together so that the behaviour stays exactly the same and only the name changes.

Because the method is virtual, any subclass that overrides GetHierachy would stop compiling, or would silently stop overriding if it drops the override keyword. External callers would also break. I still need to search the project for other references and update them along with this. I could keep an obsolete alias with the old name, but the rename is cleaner, and the other files change at the same time. No new test is needed beyond making sure the project builds and the existing hierarchy lookups still return the same subtree.